The formula function implementations call their shared argument-conversion and reference helpers (reading a value as a number, a boolean or an integer, resolving references to arrays, wrapping result arrays) through a class called IsTypeFunction. That name reads like a single type-checking function rather than a home for common token and argument utilities, which makes the code harder to follow. Those helpers now belong under a clearer owner, and every formula function should use that owner consistently. Nothing should change in formula results, error values or array handling.

In this file, each function implementation reaches for the same set of static helpers through IsTypeFunction. UnApply and CloseTarget resolve reference arguments into corner cells and arrays. UpdateSeats reads a boolean. Whitespace and TryHandleChar read a double, honouring Dates1904. SpecTestSub reads an integer and gives back the specific error. ReadFile dereferences a value. PrintString and Delete handle the decimal-place arithmetic in the truncation and currency formatting code. EscapesSpaces checks an array of reference texts. SetFullName wraps a result array. ReadUTF8String checks sheet bounds, and its failure leads to #REF!. None of this logic is wrong. The trouble is only where it is filed: the name IsTypeFunction says nothing about what these helpers are for.

I am moving every call to TParsedToken, which becomes the owner of these helpers. This is not a local change. Sibling files that build random-number arrays, the rounding and boolean array mappers, and the code that collects references across sheets all call the same methods: IsBaseProperty, EnumDiff, InvokeGcm, SetStatus, OutputType, DeleteNode, AddAutoMapper. They have to switch in the same step. If any call site keeps the old name, the build breaks, or the code ends up split across two owners of the same logic. After the edits I still need to search the whole project for leftover references to IsTypeFunction, including any outside the FlexCel.Core namespace.

One option the code suggests is to leave IsTypeFunction in place as a thin forwarder, or to add a static alias, so callers can move over slowly. I'm not doing that. These are internal helpers, and a forwarder would keep the confusing name alive and give two ways to reach every method. A clean switch of every caller is simpler to review. Each call changes only its qualifier: the arguments, the out parameters, the Dates1904 flags, and the trailing boolean on CloseTarget and RunEmbedded all stay the same.

The risk is not a change in logic. It is a subtle one in overload resolution. If TParsedToken already has a member with the same name as one of the helpers but a different signature, for example another ReadFile or Whitespace overload, the compiler could bind a call to the wrong one without any error. I need to check that each moved method keeps its exact signature. Out parameters such as the inline out TFlxFormulaErrorValue in SpecTestSub calls need care too, so that the error that comes back is still the one returned. The same goes for the spots that compare against TFlxFormulaErrorValue.ErrorCode to decide whether UnApply, CloseTarget or RunEmbedded failed.

The comments around these calls describe behaviour that must survive as it is. Both corners must be inside the sheet bounds, or the result is #REF!. A zero or missing intersection gives #NULL!. When digits is zero or below, the truncation drops to an integer and keeps the sign. The currency decimals are held to 0..15 and negative counts still round to the left. These are good anchors to confirm nothing moved.

For tests, the existing formula evaluation suite is the main safety net, since the output should not change at all. I'd make sure it covers a range reference that returns an array of row numbers, a reference with a corner outside the sheet giving #REF!, the truncation function with zero, negative and omitted digit counts, the currency formatting with a decimal count above 15, and the boolean-to-number conversion in WordBoundary4. In the sibling files, the same goes for the random-array functions where a bad cell in an argument array gives #N/A in only that cell.